The menu music stops once its clip ends instead of playing on in the background. Background music should keep looping for as long as it plays. Other sound effects should still play once and go back to the pool as they do today.

Today the host setup makes a single "SoundSource" prefab and assigns it as SourcePrefab for every SoundGroup in sound.SoundBase.Groups. That prefab's AudioSource does not loop, so music plays through its clip once and stops. In the test setup the menu music clip lasts only a second, so the gap shows up fast. I could set loop on the shared source, but then one-shot effects would never finish. They would also never get back to the pool's inactive storage, which the existing test checks. So I'll add a second prefab, "MusicSource", with m_Loop set to true, and give it only to the group named "Music". Everything else keeps the plain source. That depends on the music group really being named "Music", which I should confirm in the sound base.

The test should boot, mark the tutorial as passed through IPreferenceManager, and accept the privacy policy so the menu starts. Then it waits 3 seconds, well past the one-second clip. It finds the single AudioSource whose clip is named "MenuMusic" and checks that isPlaying is still true.